Two method names in the UI layer are misspelled: "InitUIFormData" should read "from data" rather than "form data", and "BandingPanel" should be "BindingPanel". They show up across the output, EQ and form classes and make the code harder to read and search. I want them renamed consistently everywhere, with no change in behaviour.

Right now this form's constructor calls InitUIFormData after the handlers are registered. That method forwards to EQForm, lmOutput11 and lmOutput21, updates the output UI, and then calls audioRTAPanel.InitUIFromData. That last name is already spelled correctly, so the codebase mixes both spellings. BandingPanel just passes the panel on to EQForm.BandingPanel, which stores it as EQPanel. "Form" is clearly a typo for "from", and "Banding" for "Binding". I'd rather do a real rename than add correctly spelled aliases next to the old names, because aliases would keep the confusion alive.

InitUIFormData is declared virtual in a base class and overridden in the EQ forms. So the base declaration, every override, the plain output-level methods, and every call site have to be renamed together. That includes this file's constructor and its mode-change path, plus the index-based dispatcher that calls MICForm, EffectForm and the FormOutput instances. If a single override were missed, it would stop compiling against the renamed virtual. Callers of BindingPanel elsewhere still need checking. A successful build plus the existing UI initialisation behaviour are the test.